The routine that makes sure the node cache registry key exists under LocalMachine opens registry handles and never closes them. Every call leaks the base key, the subkey it probes, and any key it creates. In a long-running agent these handles pile up, so they should be released promptly while the behavior stays the same.

Right now the method picks the 64-bit or 32-bit registry view, opens the LocalMachine base key through registryManager.OpenBaseKey, and calls OpenSubKey with write access only to test the result for null. It then calls CreateSubKey when the key is missing. The base key, the probed subkey and the created key are all RegistryKey handles, and none of them are disposed. So each call leaks up to three native handles. The local is also named currentUserRegistryKey even though it points at LocalMachine, which is misleading, but renaming it is outside this fix.

I'll wrap the base key and the opened subkey in using blocks. The null check moves onto the named subkey variable, and CreateSubKey's return value gets a null-conditional Dispose, since I only need the key to exist and not the handle. Disposing a null in a using is fine, so the missing-key path stays simple. A test should check, through a mocked registryManager, that the base key and opened subkey are disposed on both paths, and that CreateSubKey is called only when OpenSubKey returns null.